Several trading calculations and bookkeeping steps give wrong results. When several trades in one symbol are netted into one position, the open price comes out on the wrong side of the close price, and pips can come out wrong. A buy in profit lowers its base currency's P/L in the currency statistics. Pending tasks can vanish once any pending-task object is garbage-collected. Strategy statistics are stamped with local time while their names say UTC. Adding statistics after the saved file fails to load quietly overwrites those recordings. All of these should be correct, and the tests should hold them in place.

Today the position update derives OpenPrice as ClosePrice + ProfitPips·pip for a buy, which is the wrong sign: a buy in profit was opened below where it now closes. The pip-to-money conversion multiplies tickValue/tickSize by point·point/pip. For a broker where point is a tenth of a pip, that scales the result by a factor far too small, so ProfitPips derived from Profit is probably off as well. In the currency statistics the base currency of a buy gets −temp, which is backwards. The quote currency is taken from the last three characters of the pair, which goes wrong for a symbol with a suffix.

The pending-task problem comes from a finalizer on CPendingTasks that clears and nulls the static m_listTasks. Any instance that gets collected destroys the shared queue. The run path also locks on a fresh object, so it guards nothing. I'd drop the finalizer entirely rather than guard it, because the tasks are static and no instance owns them. Exists, Add and the run loop should all share one static lock. For the statistics, StartTimeUTC, StopTimeUTC and the high/low timestamps should use DateTime.UtcNow. Add should refuse to write when Load fails but the file exists. That keeps unreadable recordings on disk instead of replacing them with a single entry. Add returns bool so the caller learns this, and Save closes its writer on failure the way Load now closes its reader. CTrade's Equals/GetHashCode should key on Ticket. I still need to check that an Equals(CTrade) overload exists and does what I expect.

In the tests I pin each of these. The spread test first builds a CPendingTasks inside a lambda, then forces GC.Collect and WaitForPendingFinalizers, so that a finalizer would fire before the rest of the test relies on the queue. The stats round-trip asserts that the reloaded StartTimeUTC has DateTimeKind.Utc. It then writes a truncated XML body into StrategyStats.xml and asserts that Add returns false and the file text is untouched. Whether the Kind survives XmlSerializer is worth confirming when I run it.

A new netting test opens two 0.1 buys on EURUSD, moves the price 0.0012 above the starting bid and updates a CPosCollection. It expects 0.2 lots, 11 pips (the comment assumes the ask paid sits one pip above the bid) and an OpenPrice equal to the first trade's. That checks the open-price sign and the pip conversion together. The currency test moves EURUSD 0.0030 in favour of the buy and asserts the EUR PL is positive. That guards the base/quote sign flip.